The subscriber does not build. Its connection check compares the client's status against a status type that does not match the one the protocol client now exposes. The class also refers to several log-message names that are not defined anywhere. It should compile again and keep its behaviour: a missing, busy or disconnected client still shows the connection error in the cell without invoking the callback.

Today the guard in the update path tests `SpCli == null || SpCli.IsBusy || SpCli.ConnectionStatus == ConnectionStatus.Disconnected`. Most of the other integration and business classes compare against their own differently named status type, so the project is being brought onto one `SpcConnectionStatus` enum. I switch this comparison to `SpcConnectionStatus.Disconnected` and leave the rest of the guard alone. It still logs `Subscription_conn_callback_connec`, writes `BroadcastError.Connection` through `base.UpdateValue` and returns before any callback. The `Broadcast.AddIn.Utils` import then looks unused, and I drop it, though I should confirm nothing else in the file needs it.

The class also uses four message names (`Plugin_0067…`, `Plugin_0069…`, `Plugin_0076…`, `Plugin_0094…`) that resolve nowhere. I declare them as private static properties in the private region rather than adding text to the shared string resources, because their wording is not in the project. They return null, so I still need to check how `Log` treats a null format string, so that advise, request, unsubscribe and connect logging cannot throw. A test should pin down three things: a null, busy or disconnected client yields the connection error with no callback; a connected client proceeds; and `GetKey` still gives distinct keys for identical service, topic and item.